Save(model, tran) on the BLL classes, DeliverShopInfo among them, checks whether the record exists without using the caller's transaction. Only the Update or Add that follows runs under tran. The check should run under that transaction too, so it sees rows written earlier in it and picks insert or update correctly.

Right now Save calls this.Exists(model.Id), which forwards to dal.Exists(Id) with no transaction. Only Update(model, tran) or Add gets tran. So if a caller inserts a row and then calls Save for the same Id within one transaction, the existence check runs outside it. It probably does not see the uncommitted row and routes to Add when it should route to Update. Depending on isolation it may also block on the locks that transaction holds. I'll give Exists an optional SqlTransaction tran = null and pass it through to dal.Exists(Id, tran). Save then calls Exists(model.Id, tran).

An optional parameter keeps existing single-argument callers compiling, which is better than adding a separate overload. Exists is virtual, though, so any subclass overriding Exists(long) has to be updated to the new signature, and I still need to look for those. The DAL Exists needs a matching transactional form. The same change goes into the other BLL classes with the same Save pattern. A test should insert within a transaction and then Save the same Id under it, and expect Update to be taken.